In the SuperDevice view model's constructor, the local that holds the background thread draining planetsUpdateList is named thTest, which reads like leftover test scaffolding. It should have a name that says this is the queue's consumer thread, so readers aren't misled into thinking it is temporary.

The constructor builds the planetsUpdateList queue, then creates a Thread on ThreadWork, marks it IsBackground so it won't keep the process alive, and starts it. Only after that does it subscribe ReceiveSuperDevMsgChangeEvent to SuperDevMsgChangeEvent through the EventAggregatorRepository singleton. The preceding comment already calls this the consumer thread that drains the queue, but the variable is named thTest. That name suggests a throwaway experiment and could prompt someone to delete it or doubt it belongs in production.

I'll rename the local to consumerThread to match the comment and the thread's job. I'll keep everything else the same: the ThreadWork delegate, the background flag, the start order, and the event subscription. The variable is local and never stored, so nothing else refers to it. No behaviour changes, so no new test is needed. Existing behaviour, such as queued messages still being drained, should stay as it is.